Weighing and reporting have several faults. When no weighing number can be generated, the first weighing still tries to save a record with a blank number. The error message should be "生成称重单号失败", and nothing should be written. Weighing logs credit whoever last logged in, not the operator doing the weighing. Report totals for a date range also count records whose out-time falls exactly at midnight after the end date, so those records show up in two adjacent reports. Report generation also crashes if the "WeightReportHeader" setting is missing. Each of these gives wrong data or a hard failure.

In the first-weighing branch, the code calls GetWeighNO() and goes straight on to build dicAdd and run the insert. It never checks what came back. GetWeighNO probably returns an empty value when it cannot produce a number, for example when the WeighNOCode system setting is absent. In that case the code inserts a WeighRecord with an empty WeighNO, and later lookups key on that number. I'll check the result right after the call. If it is null or empty, I set msg to "生成称重单号失败" and return false before anything reaches the database. The detail service that saves weights builds its record dictionary from the same GetWeighNO, so it needs the same guard and the same message. Then both entry points fail the same way.

Logging is a separate issue. Both the first-weighing and second-weighing paths call InsertOLog with userNow. That field is read from the LastUserName app setting once, when the service is constructed. If the service lives across user switches, every log line goes to whoever was recorded in config at startup. The method already receives UserName, so the operator should come from there. The detail service's save and modify logs get the same fix. I'll keep userNow for methods that get no user name and rewrite its summary comment to say exactly that, because the current comment claims every log uses it.

The report queries set {0} to StartTime.Date and {1} to EndTime.AddDays(1).Date. They then filter with OutTime <= {1}. That makes the upper bound inclusive at the next day's midnight, so a record at exactly 00:00 on day 6 is counted in a report ending on day 5 and again in one starting on day 6. The fix is a strict less-than. GetPageListForReport and the export query must move together; the comment beside the export already says so. The detail query services use the same AddDays(1) bound. They also have a strict lower bound, which drops records at exactly StartTime's midnight, so those become >= and <. I'll reword the range comment to say the end is exclusive.

The report export reads bizConfigService.GetEntityByKeyword("WeightReportHeader").Value. A missing config row throws there. A null-conditional access lets the export go on with no header. The other export that reads the same keyword gets the same treatment. I still need to look at how a null title is handled downstream in ExcelHelper.TableToExcel and in the strReport path. A null-check fits better than a default string here, because an empty header is a reasonable result when nobody has configured one.

Edge cases: the new check tests for null as well as empty, so a null return is caught too. The failed-insert log line is still written on the normal path with the passed UserName, whether the insert succeeded or not. The new early return comes before that log, so a missing number produces no log line. That seems acceptable, since msg carries the reason.

A test should delete the WeighNOCode row from SystemConfig. It should then check three things: a first weighing fails with "生成称重单号失败", WeighDetailService.Save returns false with the same msg, and WeighRecord stays empty. Further tests worth adding: a log written under the passed user name rather than LastUserName, a record stamped exactly at the midnight after EndTime that the report now leaves out, and a report export with no WeightReportHeader row that does not throw.